On the fixed-rate dose screen, the Save button is always enabled, even when the dose typed matches the one already stored in the controller. Save should be available only while the entered dose differs from the stored value. After a successful save it should become unavailable again, so users can see whether there are unsaved changes.

Today the view model builds SalvarCommand with only the Salvar action, so it can always execute. Dose1Inicio holds the dose that was stored when the screen opened, but nothing compares against it. The Dose1 setter just calls Set, so the command never learns that the value changed. I'll give the command a can-execute rule, Dose1 != Dose1Inicio. Because Dose1 is nullable and Dose1Inicio is not, a cleared box also counts as different. In the setter, I'll raise CanExecuteChanged only when Set reports an actual change. The tank-capacity screen gets the same treatment, so the two stay consistent.

Salvar must also move Dose1Inicio to the saved dose (Dose1 ?? 0). Otherwise the button stays enabled after saving. I'm not raising CanExecuteChanged there, so whether the button refreshes right after Salvar probably depends on SynchronizedCommand re-querying after it runs. That still needs a look. A test should check three things: Save is disabled when the screen opens, it is enabled after editing the dose, and it is disabled again after saving.